The Fenvito.Customizing record for custom menu entries (DynMenu, keyed by DynMenuID) still relies on Fenvito.Globalization for translated messages and on a top-level Benutzerverwaltung namespace. The user-management and translation helpers now live in WindowsControlLibrary, so this class should use them from there, like the rest of the code base. Its translated messages must stay the same: record not found, cannot delete because it is in use, and already being edited by another user. The aim is one consistent home for these shared helpers.

The DynMenu record class pulls in Benutzerverwaltung and Fenvito.Globalization through using directives. Its three error paths call Fenvito.Globalization.Sprachtools.Translate by fully qualified name. The first fires when the row for DynMenuID is missing. The second fires after a rollback when delete fails. The third fires when WindowsControlLibrary.EditmodeFailedException reports another user, by VollName. Elsewhere, Sprachtools and the user-management types are being moved under the WindowsControlLibrary namespace, so these references have to follow.

I'll point both using directives at WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. I'll also rewrite the three fully qualified Translate calls, because a using directive alone does not touch qualified names. I could shorten them to plain Sprachtools now that the namespace is imported. I'll keep them fully qualified to match the sibling Synapse class and the FiBu/Buchung files, which do the same. Some of those files use an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, instead of a using. That is probably because they reference the namespace by its short prefix. Here a plain using seems enough, but the rest of the file still needs a look for any Benutzerverwaltung.-qualified references.

The message strings and their format arguments (DynMenuID, e.User.VollName) stay exactly as they are, so existing translation entries should still match. A test should check three things. Loading a nonexistent DynMenuID throws ApplicationException with the translated "not found" text. A failed delete rolls back and throws the in-use message. A locked record raises the message naming the locking user.